The service input-data XML writer is hard to read and maintain. Its two-argument constructor takes parameters named str1 and str2, which tell a caller nothing. The loop that writes option defaults uses names like list3 and tsconstrainedOptionItemDescription2. We want these renamed to say what they hold: a file name and an id, a list of descriptions, and a single description. The output must stay exactly as it is.

The constructor TSServiceInputDataXMLWriter(string, string) passes its first argument to the base constructor and its second to init, and it sets writingDefaults to true. The names str1 and str2 give no hint of that. Given the base call and init, the first is a file name, which fits the FileNotFoundException the constructor declares, and the second is an id. I'll rename them fileName and id. In the option-defaults loop, each map entry's value is cast to a List of TSConstrainedOptionItemDescription. Each item's default goes through valueToString, and the result is written as an optionDefault element with name and value attributes, but only when the string is non-null. Calling these descriptions and description makes that loop read plainly.

This is renaming only. Element and attribute names, the null check and the call order all stay the same. I'm leaving iterator2, iterator3 and element2 alone to keep the change small. Constructor parameter names in C# can matter to callers that use named arguments, so I still need to check whether any caller names str1 or str2. The same cleanup is worth doing in ValueKey's constructor in the sibling service class, renaming obj1 and str to target and name to match its fields. A test should write defaults for a sample option set and confirm the XML is unchanged. That includes leaving out entries whose value converts to null.